A path lookup in the document currently misbehaves when a segment has no matching child element. It either carries on under an unrelated node or throws. Text generation also crashes with an index error when the ID string yields no elements. In both cases a missing element should simply be treated as "not found", so documents with absent parts still produce output.

In the path search, each step loops over the children of the current level. If no child's name matches, the loop ends with nodes.Current pointing at the last node seen, or null. The code then still calls SelectChildren on it. So the search either descends into an unrelated node and may report a false match deeper down, or it dereferences null. I'll add a check right after the inner loop: if Current is null or its Name differs from the segment name, return null. This matches the existing null return at the end of the method, so callers already handle that outcome.

In the text-building code, idList[0] is read without checking that the list has any entries. I'll pass null when idList.Count is 0, so no element is searched and nav ends up null. The existing nav != null guard then skips the parent lookup. I still need to confirm that GetXPathNavigators accepts a null id and sets nav to null. Tests should cover a path whose middle segment is missing, a path whose last segment is missing, and an empty ID string.